Two call sites still use the cryptic one-letter methods: `row.A(...)` for the key-column property lookup and `IndexedValue.N()` for reading a foreign-key value. They should call the descriptive names, `FindItem` and `ReadIntegerValue`, with the same behaviour, so the code can be read and searched.

The key-column binding looks up the row's property with `row.A(keyProperty.Name, FactoryFlag.Flag0, null)` and then compares it to the owner's value case-insensitively. `GetForeignKeyValue` reads the index state out of `runSpace.StateRunSpaces[indexProperty.SortOrder]` through `IndexedValue.N()`. Neither name says what it does. Related code, such as the new resource-state class, already calls `ReadIntegerValue()`, so these two sites should use `FindItem` and `ReadIntegerValue` to match. This is a pure rename. The arguments, the null check and the `as IndexedValue` cast all stay the same. I am not adding wrappers that keep the old names alive.

Any other callers of `A` or `N` across the project still need a look, because the renames change the member names. The compiler will catch any I miss. Existing tests for key matching and for `GetRelatedRows` and foreign-key lookups should pass unchanged, which pins down that behaviour is identical.